Signing up with a password longer than 15 characters pops up the "密码长度不能大于15" alert, yet the account is still created. Such a registration should be rejected outright, with no row written for that login name. That alert should also be covered by a test.

In the Register page, the password-length check calls Js.AlertAndChangUrl("密码长度不能大于15", "Register.aspx") but nothing stops execution after it. The remaining checks, starting with the confirm_password check, and probably the insert all still run. So the alert appears and the user is saved anyway. The sibling validations likely stop right after their alert, and this branch should do the same with an immediate return. That beats wrapping the rest of the method in an else, which would disturb code that already works. It is worth checking whether the other alert branches really do return.

In UserTests, the sign-up validation test should register a fresh name from NewName() with a 16-character password, "pass123456789012". It should assert that the response contains the alert text and that Ws_User has zero rows for that loginName. The count is what catches the missing return, because the alert is emitted whether or not the return is there.